When a customer is picked on a new AR note, VAT does not follow that customer's tax flag. It keeps whatever flag an earlier selection left, so a customer whose flag is "N" can be charged VAT, and the reverse can happen too. Customers should follow the same VAT rule as suppliers. The UI tests should check this for several parties, not only the two fixed ones they support today.

In frmEntry's customer lookup, the code reads IncludeTaxFlag only to set the TxtFPNo1 prefix. Its own comment says fpNo1 is not updated, so VAT follows whatever value fpNo1 already holds. The supplier path applies the full rule. The fix is to assign fpNo1 from IncludeTaxFlag in the customer branch too, so both paths behave the same. The real difficulty is testing it. The test helper FillHeader takes a Boolean and can only build an AR note for C001 or an AP note for S002. The stale value only shows when parties are picked one after another in the same session, so a single fixed party per direction cannot catch it.

I'll make FillHeader take the party code. It treats an "S" prefix as AP and anything else as AR, and it derives the return number from the rest of the code. That still gives PR-002 for S002 and SR-001 for C001, and the currency choice stays USD or IDR as before. I'll change the callers: the NewNote tests pass S002 or C001, and the line tests pass C001. The renamed VAT test loops C002, S002, C001 in one session, cancelling between them. It expects 100 VAT on a 1000 line only for C001 and 0 for the others. That order makes any leftover fpNo1 value fail. I still need to check that a return SR-002 exists for C002 in the test data, and that C002's flag is probably "N".